Turning graphic mode on or off in the program settings and saving does not take effect straight away. The main window, and any window opened afterwards, should switch at once: in graphic mode they show the shipped skin's title bar in place of the normal window frame, and outside it they show the plain frame. Users should not have to restart to see their choice.

Today the save routine in frm_ST_Setting compares Che_Graphic.CheckState with Graphic_Enabled. When they differ, it calls Mdl_Graphic_Setting_Load and then Mdl_GraphicLoad on MdiMainForm, but it never updates Graphic_Enabled. The restyle therefore probably still runs against the old flag. Windows opened later would also read the stale value. There is a second problem: because the flag never moves, saving the same choice again still counts as a change and triggers another reload. The smallest fix is to set Graphic_Enabled from Che_Graphic.Checked before those two calls. That keeps the existing "only when it differs" guard, so an unchanged choice still skips the reload. I will also reword the comment to say that the mode switches at once.

A test should run in both directions, enabling and then disabling, and point Dir_Setting at the program's Setting folder so the real skin is loaded. After each save, two things should hold for both the main form and a newly opened settings form: an "xMind" control is present exactly when graphic mode is on, and FormBorderStyle is None exactly when it is on. Saving should also report no errors.